The detection for the TCP global tweaks on the Network page always reports "Enabled". It matches the setting's label followed by "enabled", "normal" or "disabled", so any existing value counts. Users can't tell whether a tweak like RSS is actually applied. Detection should report "Enabled" only when the current netsh value matches the value that tweak's apply command sets.

Each TCP global tweak is built from a tuple: id, name, apply command, revert command, description, and a label to look for in the output of "netsh int tcp show global". The detection script runs that command and reports "Enabled" if the label is followed by enabled, normal or disabled. Those three words cover nearly every state netsh prints. So a setting that is off still passes on the "disabled" branch, and the status is close to constant. The fix is to tie detection to what the apply command writes. Every apply command ends in "key=value", so I take the part after "=" with Split('=')[1] and match "label.*value". That derives the expected value from the data already in the tuple, which is better than adding a seventh tuple field that could drift from the command. It also reads the same way for the autotuning entry, whose apply and revert commands are identical.

Some edge cases need care. Split('=')[1] assumes exactly one "=" and nothing after the value, which probably holds for these entries but needs a check. The value is compared as a regex and case-insensitively. A value that is a substring of another label's text could match wrongly because ".*" spans the line. I also update the comment above the tuples to describe the new detection rule. A test should cover each entry: detection returns "Disabled" on sample output showing the default value and "Enabled" on output showing the applied value.